Two of our UI test classes each keep a private helper that types text into the first entry field below a given label. One class calls it TypeInto and the other TypeBelow, and both build the same "type <number> <text>" command. Because the logic is copied, the two can drift apart, and anyone writing a new test has to copy the helper yet again. I want a single shared way for any test to type into the entry under a label through the phone session. Existing tests should keep their exact behaviour.

Today this test class has a private static TypeInto(PhoneSession phone, string label, string text). It calls phone.Do with "type " plus phone.Number("entry:", label) plus a space and the text. In other words, it finds the first element whose line holds "entry:" after the element that holds the label, then sends a type command to that element. BluetoothJobTests has the same body under the name TypeBelow. Only the comment wording differs. So the problem is not a bug. It is a piece of knowledge about the phone session's command protocol that lives in test classes and not in the session that owns the protocol.

PhoneSession is the natural home. It already has Do and Number(text, after), and it already has a method that sends "type " + Number(label) + " " + text, which types into the element whose own line holds the label. I will add a public instance method TypeInto(label, text) beside that one, with the same body the private helpers have now. Putting it in a shared static utility class would also work, but it would just wrap calls on the session. An extension method is another option, but the session class is ours to edit, so a plain instance method is simpler and sits next to the related type method. I am keeping the name TypeInto, not TypeBelow, because most call sites already use it.

The call-site change is mechanical. Every TypeInto(phone, x, y) becomes phone.TypeInto(x, y) in the sensor, range, error-correction, HART and settings tests, in the parameterised validation test that takes label and value, in the user-sign length test, and in the SetTag helper. Then the private method goes away. In BluetoothJobTests, TypeBelow calls become phone.TypeInto and its private helper is deleted too. Pick stays private here for now. It is a separate helper and moving it is out of scope, though it could get the same treatment later.

The main edge case is a near-clash of names. PhoneSession's existing method sends Number(label), not Number("entry:", label). If I had picked a name or an overload that resolved to the wrong one, tests would type into the label line instead of the entry. Giving the new method its own name and the exact two-argument Number call avoids that. I should check that no existing PhoneSession member already uses the signature TypeInto(string, string). I also need to confirm that label strings such as "User sign" still find the first "entry:" after the label the same way, which they do because the body is unchanged. The user-sign test that types "Jürgen" and "ABCDEFGHI" depends on the text passing through Do unchanged, and nothing changes there.

Other test classes may also have their own copies of this helper. That is probably worth a search across the test project for the "type " plus Number("entry:" pattern, so they can all be switched at once rather than left to drift.

No new test is really needed, because the existing UI tests are the check. They must still pass with identical screens. For example, "Tag / User sign PUMP7 / JD" and "Range -50 - 150 °C" must still appear, the "(!)" validation markers must still show up beside the right entries, and the user-sign test must still reject the over-long and non-ASCII values while keeping "JD". If any of these fail, the entry lookup moved, and that would point straight at the new method's Number call.